The shared exchange-feed libraries this portfolio code depends on now use TickerPlant_* namespace names instead of the old LorvaDex_* names. This file, and the other BriroDor source files that import them, still refer to the old names, so they no longer line up with those libraries and the build breaks. Update the references so the portfolio integrity checks keep compiling and keep running as they do today. That covers expiry checks, trailing-null stripping, per-exchange key creation and error logging. The aim is a clean build with no change in behaviour.

At the top of this file sits a long block of using directives, one per exchange or data-feed module: BSE, NSE, MCX, NCDEX, CME, SGX, the news feeds, and others. Each one names a LorvaDex_* namespace. Inside the portfolio-integrity loop the code also calls into the common library by its full name. LorvaDex_Common.CCommonFunctions.CheckForExpiry gates whether a contract gets a key. RemoveTrailingNullChar cleans the underlying exchange id before the expiry lookup. LorvaDex_Common.CErrorLog.WriteLog records the single logged CreateKey failure for the MCX scrip branch. Together these decide which contracts are skipped and which reach the CreateKey calls on CMCXFAOTouchlineDetail, CNSEFAOTouchlineDetail, CNCDEXFAOTouchlineDetail, CMCXSEDERVTouchlineDetail, CNCXFAOTouchlineDetail and CACEFAOTouchlineDetail.

The cause is purely a naming one. The referenced libraries now probably declare their namespaces as TickerPlant_*, so every LorvaDex_* import and every fully qualified LorvaDex_Common reference points at something that no longer resolves. Nothing about the logic is wrong. I want to keep the edit to renaming only, and leave the expiry conditions, the short-circuit order of the || chains and the silent-skip versus logged-skip behaviour exactly as they are.

I could add namespace aliases, or drop the fully qualified prefixes and rely on the usings. I prefer renaming each reference directly to its TickerPlant_* form. Aliases would keep the old name alive in this file while everything else moves on, which only confuses the next reader. Removing the prefixes could create ambiguity, because many of these namespaces probably expose similarly named classes. So LorvaDex_Common.CCommonFunctions simply becomes TickerPlant_Common.CCommonFunctions, and the same goes for CErrorLog.

A few names do not map one-for-one, and I have to follow the target names rather than do a mechanical prefix swap. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The oddly cased Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, keeping its lowercase p. LorvaDex_MCX_SX maps to TickerPlant_MCX_SE. In this file an MCX_SE import is already present, so the mapped line ends up redundant next to it. The compiler will likely warn about a duplicate using, and I should either tidy that or confirm nothing that lived only under MCX_SX is now missing. Not every LorvaDex name moves. In a sibling file LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule stay as they are, while LorvaDex_QueryModule becomes TickerPlant_QueryModule. So I will rename only namespaces that actually exist under the new prefix.

The same using block, and the same fully qualified calls, appear across other files in the BriroDor namespace. One of them references LorvaDex_MCX_SE.CMCXSE_ErrorCodes for a privilege check, and another logs a CNSEFAOTouchlineDetail key failure through CErrorLog. Those have to change in the same pass, or the project stays half-built. Project references to the renamed assemblies probably need a look as well. After the sweep I will search the whole tree for any remaining LorvaDex_ and Lorvadex_ text, and judge each hit on whether its namespace really moved.

For verification, the main check is that the solution compiles with no unresolved namespaces. The only new warning should be the duplicate-using one, if I leave it. On behaviour, a test of the integrity check should pin down several things. An expired contract, where CheckForExpiry reports zero, is skipped before CreateKey is called. In the MCX scrip branch, a zero expiry still gets registered. A CreateKey failure on that branch writes the same log entry as before, while the other branches still skip silently. Getting the same set of keys before and after the rename is the evidence I want.